The DX10 effect-variable encoders write string fields such as Name and Semantic wrongly. The length prefix counts one byte more than the text, but only the text bytes follow. The terminating null byte that the prefix accounts for is never written. Each encoded string should carry that trailing null after its characters, so the bytes on the stream match the count written before them.

Today each encoder, for example EncodeID3D10EFFECTDEPTHSTENCILVARIABLE_GETANNOTATIONBYNAME, GETMEMBERBYNAME and GETMEMBERBYSEMANTIC, writes Encoding.ASCII.GetByteCount(value) + 1 as the prefix and then only Encoding.ASCII.GetBytes(value). A name like "POSITION" records 9 but emits 8 bytes. The loader's string reader relies on that prefix, so the extra byte it expects is probably either whatever comes next or leftover zeros in the fixed-size buffer. The cleanest fix is to encode value + "\0". That gives GetBytes exactly count + 1 bytes and keeps the prefix formula unchanged. Dropping the +1 from the prefix would instead change what the reader sees, and the reader still expects a terminator.

The same pattern repeats in many liaison files, so every Name and Semantic writer needs the same edit. The comments that say no terminator is written are now wrong and should go or be reworded. EncodeSize must already allow for count + 1 bytes, or the MemoryStream throws; I need to confirm that in each file. A null string still throws in GetByteCount. Non-ASCII characters still become single '?' bytes. A round-trip test should check that the prefix equals the number of following bytes, that the last byte is 0, and that loading gives the original string back.